The OOSA well loader drops or garbles several things. Well locations never get the bottom-hole latitude and longitude from the 03 record, even when it is present. Casing and completion remarks are not written per record. A drilling record with a bad or missing scout date stores the raw text instead of nothing. Dates after 2020 are rejected. If the input file vanishes before loading, the error escapes instead of being reported. I want bottom-hole coordinates, remarks, dates and short drilling records loaded correctly, and a missing file reported in the usual error dialog.

Each scout well builds its WELL_LOC row by asking `GetLatLonFromPBHLoc` for a bottom-hole position whenever `m_lis_LatLon_spbhloc` has entries, then writes `m_well_loc.BOTT_LAT27` and `BOTT_LONG27`. Nothing reaches those columns today. The return value is thrown away, and in the OOSA loader nothing ever adds to the list. `ParseLatLon` is also broken: it calls `IsLatLon` for the longitude but never assigns `bRet`, and it never copies the parsed values into `eLatLon`. In one loader the list field is never initialised, so calling `Count` on it would probably throw. The fix has four parts. `ParseLatLon` must fail if either `TryParse` fails and fill the struct only on success. Every caller must store the returned struct in `m_well_loc`. The OOSA loader must parse positions 39 and 52 of each 03 record into the list. The list must be cleared with the other per-well lists, so one well's bottom hole never leaks into the next.

The CASCOMP inserts in all three loaders build their SQL from a single `m_weh_cascomp` field. That field holds whatever was parsed last, or nothing, instead of the remark belonging to the casing or completion row being written. Each entry already carries a `CASCOMP` member, so the insert inside each loop should use `m_weh_case[i].CASCOMP` or `m_weh_comp[i].CASCOMP`. I prefer this to resetting the shared field before each insert, because the data is already stored with the record it belongs to.

In `Parse_WEH_DRLG` the result of `ParseDate` is overwritten straight away by the raw substring, so "2005XX01" would go into SCOUT_DATE. I want a date that is invalid, or on a line shorter than 23 characters, to become a single space, which the insert probably turns into NULL. The date check's upper bound of 20200101 is also out of date. I'll compare against today's date in yyyyMMdd form, which keeps future dates out without needing a fixed year. The same overwrite pattern probably exists in the COMP_DATE parsing and needs a look.

In the OOSA `ThreadProc`, the `FileStream` is opened outside the try. A missing file throws before the catch that logs the error and shows the MessageBox. I'll move the using block inside the try so the same handler reports it. I'll also open the file with `FileAccess.Read`, since the loader only reads.

The test data needs to exercise all of this. The 03 record gets bottom-hole values 28.6 and -91.3. The 05 and 06 records get remark codes and text. Two extra 07 records are added: one with the unreadable date "2005XX01", and one cut short partway through the date column with REC_SEQ 2. The second well has no 03 record, and the test expects its bottom columns to match its surface position, 28.5123 and -91.2345. That is probably the existing default, and it also shows the list was cleared between wells.

The assertions should cover both WELL_LOC rows with bottom columns, all three drilling rows ordered by REC_SEQ and SCOUT_DATE with empty dates and zero numbers where data is missing, and one CASCOMP row each for types 05 and 06. A separate test opens the loader through `DialogHelper.OpenAndLoad`, deletes the file before loading, and checks that a shown message mentions FileNotFoundException.